When a running draw for a sheet is aborted, the abort is answered with ProcAbort, but the sheet stays marked as busy. Later draws or deletes for that sheet are refused with DrawProcLimitError. After an abort the sheet should be usable again, and the abort's reply should be the only answer to that request. The test should prove both.

Today the abort path checks drawThreadDict without holding syncObj, then calls Thread.Abort on the worker. The ThreadAbortException lands inside doDrawing, so drawThreadFinalize never runs and the entry for that SheetInfo is never removed. The sheet then looks permanently occupied. The check also races with workers that add and remove entries under syncObj. I plan to take syncObj around the check, the abort and a removal of the entry right there, and update the dictionary's doc comment to say entries can now leave in doProcess. The alternative is relying on a finally in the worker to finalize, but that would also send a second reply for the aborted request.

The current test retries Abort in a loop until some response arrives, which is loose. I want it to wait until the draw has really begun, meaning the first shape exists on Output1, then send a single Abort and expect ProcAbort. After that, deleteGraph on the same data should return NoError, showing the sheet was freed.